In HTML mode (isHtml set to 1), two generated links are wrong. The breadcrumb link to a parent simple page uses a query-string form instead of the static page name. The product pager for a template bound to a named class builds its next-page link from the wrong class ID. Both links should use the static Simple_{id} and Product_{classid}_{page} names, so that static-mode navigation works.

When a simple page has parent pages, the breadcrumb loop appends a link for each ancestor. With isHtml set to "1", that link is currently "Simple." + HtmlName + "?ID=" + SimpleID. That is the dynamic-style query form with only the extension swapped. Static mode addresses these pages as Simple_{id}.{ext}, so the link should be built that way, like the non-HTML branch's counterpart. The second fault is in the product list. When ChanID names specific classes, the SQL filters on ChanID and the dynamic URL uses ?ClassID=ChanID. The static URL, however, appends ClassID, which is probably the page's current class and not the one the label asks for. Using ChanID keeps the pager links aligned with the rows being counted.

A test should switch Web.Config to isHtml=1 and wait for the restart. It should then check that a child page's breadcrumb links to Simple_{child}.html, and that a template bound to a specific class pages to Product_{cls}_2.html. Afterwards it must restore both the config and the template.